The motherboard ID and UUID metadata records are never included in the collected results, even when those hardware values have actually changed. The records should carry whether the underlying value changed, so that changed motherboard and UUID values get reported again.

Right now the code builds obj2 and obj3 from motherboardId and uuid, with a nested value entry typed DataType.String and stamped with DateTime.UtcNow. Each is then added to result only if its own ValueHasChanged is true. Nothing ever sets that property on the outer object, so it probably stays at its default of false, and these records are dropped every time. The change flag exists only on the source objects, motherboardId.ValueHasChanged and uuid.ValueHasChanged.

The smallest fix is to copy the source flag into the new object's initializer, next to the existing properties, so the guard that follows works as intended. I could instead test the source flag in the if statement. But the record itself should carry the flag in case later code reads it, so I set the property. Other records built the same way in this file probably need the same check. A test should show that a changed motherboard ID or UUID produces a record in result, and an unchanged one produces none.